Two local variables in the snowball zombie spawner have unclear names. The interval read from the difficulty table is called `_in`, and the chosen spawn transform is called `spawnpoin`, which looks like a typo. This makes the spawn logic harder to read and maintain. Give both clear, conventional names. Spawning behaviour, timing and difficulty handling must stay exactly the same.

At startup the spawner reads the difficulty from `LoadSceneInScene` when one is present. It clamps values at or above `_ZHARD.Count` to the last entry, and negative values are not clamped. It then takes `Count` and `Interval` from that entry and calls `InvokeRepeating("Spawn", _in, _in)`. `_in` starts at 10 but is always overwritten before use, so the 10 is never used. In `Spawn`, each call picks a random child of `_SpawnPointsRoot` into `spawnpoin`. It instantiates a random zombie there, parented to that point, then detaches it. Neither name says what the value is, and `spawnpoin` reads like a misspelling.

This is a pure rename: `_in` becomes `interval` and `spawnpoin` becomes `spawnPoint`, using the lower camelCase style of the nearby locals. Both are locals, so nothing outside their method refers to them and no other file needs changes. I keep the dead initial value of 10 and leave the clamping alone, because changing logic is out of scope here. No test is needed beyond confirming that it compiles and that zombies still appear at the same intervals. The existing comments about first-spawn timing and detaching still hold.